The managed wrappers around native sequences, iterators and similar objects carry redundant casts in their equality code. `Equals` upcasts `this` to `object` before calling `GetType()`. Some iterator comparison paths do the same before reading the runtime type. Elsewhere, `obj` is cast to `object` even though it already has that type. These casts are noise: they make the equality code harder to read and keep the files inconsistent with each other. The code should read plainly, with no change to how any wrapper compares for equality.

Each wrapper class here overrides `Equals(object obj)` in the same way. It checks whether `obj` is an instance of this object's runtime type, or of a type derived from it, using `IsInstanceOfType`. If so, it calls `GC.KeepAlive(this)` and compares `_NativeInstance` pointers. In the iterator classes there is a second spot that stores `GetType()` of `this` into a local `type`. That value is compared against `obj.GetType()` with `Equals` and `IsSubclassOf`. Everywhere in this file the receiver is written as `((object)this).GetType()`.

The cast does nothing. `GetType()` is a non-virtual member of `System.Object`. Calling it on `this` directly resolves to the same method and returns the same runtime type. The cast would only matter if one of these classes or a base declared its own `GetType` that hides `Object.GetType`. That is worth a quick check across the wrapper hierarchy before relying on it. If such a member exists, dropping the cast would change which method binds. Assuming none does, the bare call is equivalent. Some sibling files have the opposite quirk, `IsInstanceOfType((object)obj)`, where `obj` is already typed `object`, so that cast can go too.

The alternative the code suggests is rewriting these checks with pattern matching or `ReferenceEquals`. I'm not doing that. `IsInstanceOfType` against the runtime type has specific semantics that a static `is NativeXBase` test would not reproduce. With it, a base-typed wrapper can equal a derived one but not the reverse. One of the sibling comments calls out exactly that asymmetry. The goal is readability only, so I keep every condition, every `GC.KeepAlive` call and every pointer comparison as they are. Only the casts go.

On edge cases: `IsInstanceOfType(null)` returns false, so a null `obj` still yields false in the `Equals` overloads. In the iterator paths, the null and early-return handling that precedes the `GetType()` local is left as it is. The asymmetric base-versus-derived behaviour is unchanged, because the types being compared are identical. The same edit applies to every `Equals` and iterator comparison in this file, and to the matching spots in the other wrapper files, so the whole set reads the same way.

Tests should confirm behaviour is identical. Two wrappers over the same native instance compare equal, and wrappers over different instances do not. `Equals(null)` returns false, and an object of an unrelated type returns false. A derived wrapper passed to a base wrapper's `Equals` follows the runtime-type rule in the direction it does now. For the iterator comparison, a mismatched iterator type should still be rejected before any native call. Beyond that, a clean build with no new warnings about hidden members is the main signal that nothing bound differently.